When a deleted row in the crown and style grids is restored to the unchanged/default state, its text is forced to black. Any colour set on the row, such as a highlight or status colour, gets hidden. Restored rows should show their row's own colour again, the same way across all these grids.

In the CellFormatting handler for myDGV_MobileCrownList, the OnlineType.Unchanged case walks every cell in the row. It gives each cell a new DataGridViewCellStyle whose ForeColor is Color.Black, then lifts ReadOnly if the row has it. The intent is to undo the gray, read-only look that the Delete case applies. But a cell-level ForeColor beats any colour set at row level, so the row's own colour is covered by black. The fix is to assign an empty DataGridViewCellStyle. That drops the cell override so the row's style shows, and the ReadOnly handling stays the same. I considered copying the row's ForeColor into each cell instead, but that would go stale if the row colour changes later. Clearing the override is simpler and always correct.

The same pattern exists in the PC crown list (its Default case), the input-style grid and both super-crown-idea grids. All of them should change together, and the comments should say the row's colour now shows through. A test should pin down two things: after delete then restore, a row with a custom ForeColor shows that colour and not black, and the cells are editable again.